When the calibration overview is started with a mechanical unit name that matches no unit, it fails in an unclear way. It should throw GeneralException naming the missing unit and leave the window unchanged, so that callers can report a typo plainly.

Today the static Start(ITafSite, Control, string) loops over the unit infos and keeps the one whose name matches. When nothing matches, info stays null and is passed straight to new MechUnit(info). Whatever comes out of that is probably some null-related failure deep inside, with no hint of which name was asked for. I want an early check right after the loop: if info is null, throw GeneralException with a message that contains the requested name. The check goes before MechUnit and TpsCtrlMechUnitRobCal are created, so nothing should get added to the window. I'm not adding a silent fallback to the first unit. That fallback is documented only for a null or empty name, and a wrong name is a caller mistake. The surrounding try block still needs a look to make sure it doesn't catch or wrap this exception. I'll also add an exception tag to the XML docs.

In the overview test, before the normal start, I call p.Start("NO_SUCH_UNIT"). The test asserts that a GeneralException is thrown, that its message contains the name, and that p.Window.Controls is still empty. The existing successful start then runs on the same pendant, which shows the failed call left nothing behind.